The data-access controllers' Insert, Update and Delete methods accept a caller's SqlTransaction, but each command still runs on the controller's own connection and keeps the transaction attached after the call. Passing in a transaction opened elsewhere therefore fails or leaves the command unusable for later non-transactional calls. Transactional calls should run on the transaction's connection, and every call after that should behave as a plain one again.

Today each method such as the ErrorLogInsert, ErrorLogUpdate and ErrorLogDelete wrappers sets Cmd.Connection to the controller's Cnn. Only then does it attach sqlTransaction to Cmd.Transaction when UseTransaction is true. SqlClient requires the command's connection to match the transaction's connection, so a transaction started on any other connection is rejected at execution. The finally block only closes Cnn. Cmd.Transaction therefore stays set on the shared command, and the next non-transactional call can carry a stale or finished transaction. I could require callers to begin the transaction on this controller's Cnn, but that ties multi-controller units of work to one controller's internals. It is simpler to take the connection from sqlTransaction.Connection when UseTransaction is set and to fall back to Cnn otherwise.

In finally I clear Cmd.Transaction and point Cmd.Connection back at Cnn, so each call starts clean. Closing Cnn still happens whether or not it was used, and I leave that as is. A null sqlTransaction with UseTransaction true would now throw on .Connection, where before it probably failed later. The same pattern repeats across the other controllers (ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and more), so all of them need the same edit. A test should run two controllers inside one transaction on an external connection, roll back, and confirm nothing persisted. It should then make a non-transactional call on the same controller and check that it succeeds.